The SmartCard parser tests describe session events in several different ways. The simple-compliance event tests have their own `Night` date and their own event formatter. That formatter prints times in whole or fractional minutes and makes a settings change look the same as a pressure change. The other SmartCard test classes use a different, seconds-based form in which settings changes are marked. Reading the expectations across the suite is harder than it needs to be, and details such as seconds or settings-versus-pressure can slip through unchecked. The simple-compliance tests should use the same shared reference night and the same event description as the rest of the suite.

Today this test class keeps a private `Night` of 1 March 2024, 22:00, and a private `Describe(DeviceEvent)`. `Describe` reads the event's `Type` property by reflection. It appends `Pressure` for a `PressureChangeEvent` or `Setting` for a `SettingsChangeEvent`, then adds " @" and `EventRelativeTime.TotalMinutes`. `AssertSession` takes the expected events as `params string[]` and compares them item by item. The minutes scale shows any sub-minute offset only as a fraction of a minute. Because the formatter treats pressure and settings changes alike, "CP 10 @0" and "PrescribedCPAP 10 @0" look like the same kind of event even though one is a setting. The other test classes already compare against the form "Type@seconds=value", either as one space-joined string or item by item, and one of them adds a "set " prefix for settings changes. So a reader has to switch mental models between files.

I plan to move the shared pieces onto `CardImage`, which every test class already uses. That means a public `Night` and an `Events(TherapySession)` formatter. `Bits` also moves there, for the smart-auto tests. The other classes change together with this one, so their private copies can go. I considered keeping a local formatter here and only changing it to seconds. That would leave a third copy of the same logic and still give no single place to read what an event string means. One shared helper is simpler.

Rewriting the expectations is mostly mechanical, but it needs care with the arithmetic. Minutes become seconds: 5 becomes 300, 35 becomes 2100, 276 becomes 16560, and 10 becomes 600. Settings events such as CP, IPAP, EPAP, AutoCPAPMin/Max, FlexComfort and Humidity gain "set ". Prescribed pressures and device events do not. Fractional values like 8.5 and 10.5 must still print in invariant form. I need to check that the shared formatter does that, since this file no longer brings in its own culture handling. `AssertSession` changes to take one string, so callers concatenate long expectations with "+", taking care over the spaces at the joins.

The version 9 `Convert` test needs a closer look. The joined session's prescribed-pressure events now show a "~" suffix: 5400 on the first and 1800 on the second. The old formatter never printed this. It is probably a duration carried by the pressure event after conversion, since it is absent from the plain `Read` expectations. I need to confirm what the shared helper prints there before writing those numbers down.

Once everything uses the shared helpers, `System.Globalization` and the local `Night` become unused in this file and can go. The `Describe` method goes as well. `Night` references become `CardImage.Night` throughout, including in the `Session` helper, the duplicate-timestamp test and the questionnaire test.

The tests should pin down three things for each decoded session: the exact ordered event string, the start time relative to the shared night, and the duration and conditions as before. Each session should include at least one fractional value and at least one offset that runs past an hour, such as 16560. For the joined version 9 session, the test should fix the disconnect and connect events at 3600 and 5400 along with the pressure durations. That way a change in how `Convert` stitches sessions shows up in the string comparison.